The alpha setter in the fade code branches on the target's type three separate times and keeps null-cast variables around. It is hard to follow. Restructure it so each target kind is handled in one clear place. Fades on CanvasGroup, Graphic and SpriteRenderer targets must behave exactly as they do now.

Today the Alpha setter first handles a CanvasGroup and returns. After that it casts target with `as` to both Graphic and SpriteRenderer. It reads the colour with an `is Graphic` ternary, sets `color.a`, and then tests `is Graphic` again to decide where to write the colour back. The type gets checked three times, and one of the two casts is always null. The comment above the property says the target is told apart by its type, not by Unity's null check. A pattern-matched `is Graphic graphic` keeps that, because it is a plain C# type test. A destroyed Graphic still counts as a Graphic, so a fade that is still running stays harmless.

I'll handle the Graphic case with the pattern match and return, then cast the rest directly to SpriteRenderer. That puts the three target kinds in the same early-return shape. Setting the alpha on a copy of the colour repeats in both branches, so I'll move it into a small static helper. The helper can change the copy it receives because Color is a struct. One case changes: with `as`, a target that is neither kind throws a NullReferenceException when the sprite colour is read. The direct cast now throws an InvalidCastException for that case. That is worth noting, but it matters only if something catches the old exception, which probably nothing does. Tests should check that the alpha changes on each of the three target kinds, that red, green and blue stay untouched, and that a destroyed Graphic does not throw.